In the settings form's browse handlers for the Neocron directory and the phrase list file, the dialog result goes into a throwaway local named `Result`. The PascalCase name breaks local-naming convention and is easy to confuse with the `DialogResult` type. Tidy this without changing behaviour.

Two browse handlers follow the same pattern. One opens a FolderBrowserDialog and the other a file dialog with a PhraseConfig/XML/All filter. Each stores `dlg.ShowDialog()` in a local `DialogResult Result` and on the next line checks it against `DialogResult.OK`. The local is never used again. Its PascalCase name looks like a member or type, and right next to `DialogResult` that is confusing. I could rename it to `result`, but a variable read only once adds nothing, so I'll compare the call's return value directly in the `if`.

Behaviour stays the same. `ShowDialog` is still called exactly once per click. In the OK branch, the folder handler still fills `neocronDirectoryTextBox` through `AppendBackslash` and the file handler still fills `phraseListPathTextBox` with `dlg.FileName`. Both dialogs are still created without `using`, and this change leaves that alone. No other code depends on these locals, so nothing else needs to change. A test would only confirm that the text boxes update on OK and stay unchanged on Cancel.